Clearing the Threshold, BaselineStart or BaselineEnd numeric box in the detector Ct settings control crashes the handler with a null reference, because the cleared box reports no value. Clearing a field should do nothing harmful. The previous setting should simply stay in place, the same way unparseable text already leaves it unchanged.

Each of the three value-changed handlers calls e.NewValue.ToString() before trying to parse. A DoubleUpDown reports a null NewValue when its text is cleared, so the ToString call throws before TryParse runs. The existing design already treats a failed parse as "keep the previous value". The smallest fix that fits that design is to null-propagate to e.NewValue?.ToString(). TryParse returns false for a null string, so a cleared box falls into the same no-change path as bad text. I prefer this to a separate null check with an early return, because it keeps one path for every rejected input. Only the comment on Threshold needs to mention cleared values.

I am not changing the int parsing of BaselineStart and BaselineEnd. That keeps storing "3" and ignoring "3.5" under the current culture. A test should clear each of the three fields after a valid value has been set. It should confirm that no exception occurs and that Threshold, BaselineStart and BaselineEnd keep their earlier values.